The project no longer builds because the tutorial step enum, eGuideStep, is declared in two places with different members and values. We need one shared definition that keeps the "disabled" state, adds "no step" and a fourth step, and lets callers reuse the choose-skill label after it is hidden.

Right now GuideManager's file declares eGuideStep with Disable = -1 and StepFirst through StepThird as 0 to 2. Another file declares a global eGuideStep too, with None = 0 and StepFirst through StepFourth counting up from there. Two top-level types with the same name won't compile. Rather than rename one, I'll keep a single definition here and delete the other one. The merged enum keeps Disable = -1 and takes the other file's numbering: None = 0, then StepFirst through StepFourth as 1 to 4. That way code written against the other definition keeps working.

The catch is that StepFirst to StepThird each move up by one, and default(eGuideStep) becomes None instead of StepFirst. Any saved progress stored as an int, any casts from int, and any literal comparisons probably need checking. A test should pin the numeric value of each member and check that saved progress restores to the right step.

Separately, removeChooseSkillLabel should return the label3 GameObject it hides, so a caller can show it again or reposition it without looking it up a second time. Callers that ignore the return value are unaffected. As before, a missing label3 node would still throw.